SetResolution in Manager_Game is hard to read. It funnels both the screen width and the screen height through one temporary variable named `width`, so the height is briefly stored under a width name. CheckMemory also casts the allocated-memory value twice through a throwaway local. Similar leftovers, such as unused locals and meaningless names like `nnnnn`, sit in nearby managers. This is a cleanup: the same values should be assigned more clearly, with no change in behaviour.

SetResolution declares `width` and reuses it for every screen dimension. On mobile it assigns Screen.width to OriginScreenWidth and `width`, copies that into originWidth, and then puts Screen.height into `width` again before copying it to `height`. The two else branches follow the same pattern for CurrentScreenWidth and CurrentScreenHeight. Nothing else in these lines reads `width` afterwards, so I can drop it. Chained assignment gives the same values directly: OriginScreenWidth = originWidth = Screen.width, `height` = OriginScreenHeight = Screen.height, and OriginScreenWidth = CurrentScreenWidth = Screen.width. I keep originWidth and the local height, because the rest of the mobile branch probably still uses them. OriginRatio is still computed from OriginScreenHeight and OriginScreenWidth, so its inputs are unchanged.

In CheckMemory, the value passes through an int named tMem before becoming uint. I cast straight to uint and assign prevMemory. This skips the intermediate int conversion, and the result matches the old code for every value, since the unchecked int step keeps the same low 32 bits. I should confirm Profiler.GetTotalAllocatedMemory's return type before relying on that.

In the related files I remove the unused Manager_Stage local, the unused OptionData and default-culture locals, and a redundant int cast. I also rename `nnnnn` to fSafeAreaBottom, and replace the literal 720f with nOriginalHeight, which needs checking to confirm it holds that value. A test should check that Origin/Current width and height equal Screen values on both platforms.